Across the Oracle JDBC driver sources, calls and assignments are cluttered with explicit casts that the compiler does not need, such as (object) on arguments, typed null casts, and (short) on literals. They hurt readability. Remove them and leave behaviour unchanged.

In this file, the bind check passes the missing index to DBError.throwSqlException as (object)Integer.toString(missing + 1), and defineColumnType calls defines.setType with a literal 1 cast to short. Neither cast adds information. A string converts to object implicitly. A constant 1 fits in short, so C# converts it to a short parameter implicitly. The sibling files have the same pattern: typed null casts like (OraclePreparedStatement) null, (object) in StringBuffer.append, and (object) in String.valueOf and instancehelper_equals.

The risk is overload resolution. If throwSqlException, setType, append or valueOf has several overloads, dropping a cast could pick a different one. The worst case is append(string) or valueOf(char[]) chosen where the object version was meant. That would change null handling or the output. Before I remove each cast, I need to confirm which overload the call binds to afterwards, especially for setType and for the append calls on entry objects. The compiler catches ambiguity, but it does not catch a silent change of overload. A build plus the existing statement-cache and scrollable-result-set tests should show no change in behaviour.